Some comments in the serialization reader still carry internal ticket references such as "CHA-64804", "CHA-41187" and "#979". Outside the tracker these mean nothing and they leak internal bookkeeping into the source. The comments should keep explaining why the code does what it does, but without any ticket identifiers, and the code's behaviour must not change.

Three comments in SerializationReader carry tracker references. One sits above the _hierarchyRelations.IsEmpty() check and explains that storage hierarchies can be very large, so LINQ would be slow. Another sits above the brush fallback, where solidColorString, hatchStyleString and brushTypeString are read from attributes and a proper brush is added when they are missing ('sa/a1' -> #979). The third sits above the equivalent pen fallback for dash style, width and color. The explanations are useful; the identifiers are not, because a reader without tracker access learns nothing from them.

I plan to delete only the references and keep each sentence intact. I will keep the 'sa/a1' example, because it points to concrete data rather than to a ticket. Removing whole comments would throw away the performance note and the reason for the fallbacks, so I won't. No code changes, so no test is needed; it only has to build. I should probably also search the rest of the project for similar "CHA-" references.